Each ribbon command reads the active UI document and its document before checking the licence, and its real work lives only inside Execute. Other code in the add-in cannot reuse a command's work once the licence check has already passed elsewhere.

Right now Execute pulls the UIApplication, the active UIDocument, the application and the Document from commandData before anything else, then checks Manager.Instance.IsValidLicense and returns Cancelled if the licence is invalid. The setup runs even when the command then bails out. The rest of the work sits in the same method, so calling it from elsewhere means going through the whole Execute signature with its ref message and ElementSet.

I'll leave the licence check as the only thing in Execute and move the setup and the existing try block into an internal Run(commandData) that returns the Result. Execute then returns Run's result. Internal is enough because the callers are inside the assembly. This file now also needs the FamilyLoader namespace, which is probably where the code it uses now lives. The sibling commands get the same split. A test should pin down that an invalid licence still returns Cancelled, and that Run gives the same Result Execute gave before.